When a profile is picked in the HierarchicalComboBox, or when the bound SelectedItem changes from code, the editable text box at the top of the control still shows the previous item. This happens because the box's contents do not follow the selection. The box should always reflect the current SelectedItem, so that users see what they actually picked and what is being written back to the view model.

SelectedItemProperty is registered as two-way by default with a plain FrameworkPropertyMetadata. It has a default of null and no change callback. The template supplies PART_EditableTextBox, and that box probably binds its text against its own DataContext. Nothing ever pushes the new selection into that DataContext, so the box keeps whatever it inherited or was given at load. A change in SelectedItem, whether it comes from a click or from the source, never reaches the display.

I'll add a static OnSelectedItemChanged callback to the existing metadata. It sets the box's DataContext to e.NewValue, so every path that writes SelectedItem updates the box. I think this is better than hooking only the click handler, which would miss updates that come from the source side. The box can still be null, because the callback can fire before the template is applied. I guard that case. The Loaded handler probably needs a look to make sure it syncs the initial SelectedItem once the part exists. A null NewValue just clears the box, which is fine. A test should set SelectedItem both by selection and through the binding source, then assert that the text box's DataContext matches each time.